Two sequence tags in TagExecuteHelper crash on targets they should tolerate. A SpawnProjectile tag whose target resolves to an empty list throws on index 0 instead of doing nothing. An action-event tag aimed at a tile dereferences a null target unit when it reads its VisPlayer. Both should quietly handle these cases so sequences keep running rather than aborting on an exception.

In the SpawnProjectile overload of Execute, the code takes the list returned by args.Resolve(tag.Target) and loops with `n < 1`, so it always reads targets[0]. When the list is empty, that read throws. The summary comment even admits this. The intent is only to handle the first target, so the smallest fix is to also bound the loop by targets.Count. An empty list then runs zero iterations and spawns nothing, and a non-empty list still uses only the first entry. I prefer this to an early return because it keeps the existing loop shape, and I'll update the summary comment to match.

The action-event path has the same kind of problem. GetUnitOrPosition leaves targetUnit null for tile targets. sourceUnit is null-checked, but the ReactToActionEvent call reads targetUnit.VisPlayer without a guard, so any tile-targeted action that reaches that call throws. I'll pass null for the player when targetUnit is null. Whether ReactToActionEvent accepts a null player still needs a look, though it already receives targetUnit itself, which is null in the same case. Tests should cover three cases: an empty resolve producing no projectile and no exception, a tile-targeted action event reaching ReactToActionEvent with a null player, and a unit-targeted event still passing that unit's VisPlayer.